The buffer status form leaks resources. Every time it is opened, it allocates a new native block for the shared buffer status and never frees the old one. Every repaint creates GDI brushes that are never disposed. Its pens also outlive the form after it closes. Opening and closing the form repeatedly, or simply leaving it open while it redraws, steadily grows native memory and GDI handle usage. Opening, painting and closing the form should leave no unmanaged memory or GDI objects behind.

Right now the form's constructor assigns curr_buffer_status a fresh Module1.@new(8u) block every time and then zeroes its two fields. The pointer is static so update_buffers can write to it without an instance, but nothing ever frees the previous block. Each new form therefore strands 8 bytes of native memory. The paint handler creates three SolidBrush objects per paint: white for the background, green for the full disc and red for the slice. None is disposed, so GDI handles pile up until finalizers run. pen_circle, pen_buffered_data and pen_free_blocks are also never disposed in release_resources.

For the static block, I could free and reallocate it per form, but update_buffers may still be writing through the old pointer. Allocating it only once, when it is still null, avoids that race and keeps the pointer stable. Each new form just resets blocks_buffered and buffer_size to zero, and the doc comment on the field should say so. The brushes have short lifetimes, so wrapping each in a using block is simplest. I keep the separate brushes rather than caching them as fields, which would mean more disposal bookkeeping. The pens are fields, so I dispose them in release_resources next to components. I should check that nothing paints after release_resources runs, since that would touch disposed pens.

The progress form has the same kind of leak: its timer isn't in a components container. Creating the container and passing it to the timer lets Dispose clean it up. A useful test opens and closes the buffer status form repeatedly and forces repaints. It should confirm the GDI object count stays flat and that curr_buffer_status keeps the same address with zeroed fields on each new form.